For SQLite, the AI chat schema text labels the `customers.id` INTEGER primary key as "PK, NOT NULL". That nullability does not come from what the database reports for the column. The schema text, and whatever reads the same column metadata, should show each column's nullability as the database reports it, so the model sees the real schema.

The schema endpoint at `/api/ai/chat/schema/{id}` currently renders `customers.id` as "INTEGER (PK, NOT NULL)". The table is declared `id INTEGER PRIMARY KEY` with no NOT NULL. My guess is that the column reader infers NOT NULL from the primary-key flag rather than using the not-null value the SQLite metadata gives. For a SQLite INTEGER PRIMARY KEY, that value probably says nullable. I want the reader to take nullability from the database itself, so the line becomes "INTEGER (PK)". The `name` column should stay "(NOT NULL)" and `city` should stay "()".

If the column model is shared, this also affects schema comparison. The compare-review test, with a Sqlite source against a Sqlite target and a Postgres target dialect, expects 3 differences, one of them a modify. That is probably a nullability mismatch on `id`, so that summary expectation needs updating too. Other dialects where a primary key really is NOT NULL should still report it, and that is worth a check. The chat test should pin the exact per-column text for `customers`.